The map tile and the minimap tile come out wrong when drawn into their own offscreen textures. Their render targets have no depth buffer, so geometry overlaps in draw order, and the projection each one swaps in has never been set up for its tile's size, so the content is not projected to fit the rectangle. Both tiles should render with correct depth and a perspective that matches their own width and height. The device projection swap around each render also allocates a matrix object every frame just to remember a pointer. That waste should go.

In the setup code, each of the two offscreen tiles, the minimap and the map, gets a DxRenderTargetTexture sized to its rectangle (m_RectMiniMapTile, m_RectMapTile) and a DxMatrix for its projection. Nothing else happens to either object. Later, at render time, the code swaps the device projection pointer to the tile's matrix. It calls dxDevice.SetRenderTarget with the texture's PtrOutRenderTarget and PtrOutDepthStencilView, clears, and renders the tile (mapTile.Render, or m_rTileCenter.RenderMiniMapTile). So the render path already expects a depth stencil view and a real projection, but setup provides neither.

The depth stencil view is probably empty because the texture never creates its buffer. Binding an empty view means depth testing has nothing to work with, so overlapping geometry resolves by draw order. The projection matrix is a bare new DxMatrix. Whatever its default contents are, it has not been built as a perspective for the tile, so the tile's scene is not framed for that width and height. Both faults come from construction, so that is where I fix them. Right after each texture and matrix are created, I call CreateDepthStencilBuffer on the texture and PerspectiveFovLH with the tile's width and height on the matrix. I want to confirm that both methods exist on those wrapper types with those signatures. I also want to confirm that the depth buffer the texture creates matches the size it was constructed with.

I thought about building the projection inside the render path, right before each swap, so it always follows the current rectangle. The minimap render path does rebuild m_minimapSize and m_minimapPoint from m_RectMiniMapTile, so the rectangle may change. But the render targets themselves are only created once at their constructed size. A projection built at the same time stays consistent with the texture, and building it once avoids recomputing every frame. If the tile rectangles can really change size after setup, the texture, depth buffer and projection would all need recreating together. That is a separate concern, and I'll note it rather than handle it here.

The second problem is in how the device projection is saved and restored. Each frame, both paths create a new DxMatrix only to hold a pointer: its PtrOutMatrix is overwritten with the device's current pointer, then read back afterwards. That allocates a wrapper per frame for nothing. It also probably abandons whatever native matrix the new wrapper owned. Worse, if the wrapper frees its pointer when disposed or finalized, it could end up freeing the device's real projection. Holding the raw PtrOutMatrix value in a local is enough to restore the device. I'll do that in both the map and minimap paths, keeping the restore immediately after the tile render, as it is now.

The restore order stays as it is. The projection goes back before the render target is switched back to the VMD target or the scene target. The map target is still cleared to f_backColor and the minimap target to opaque white. Nothing else in the file needs to change for this. I should check whether the render target textures and matrices get disposed somewhere, so the new depth buffers are released along with their textures.

For testing, I would render a minimap and a map tile whose scenes have overlapping geometry. The nearer surface should win regardless of draw order, and the content should fill the tile rectangle with the expected aspect. A second check: after each tile renders, the device's ProjectionMatrix.PtrOutMatrix equals the value it had before, so the main tiles keep their projection. Repeating many frames should show no growth in matrix allocations.